When the user/get_property response includes actresses, the client ignores them. Only weapons, armor and items are kept in the user status. The actress data should be stored too and stay current with each response, so other parts of the client can look up the player's actresses by ID.

Right now updateUserData in UserStatus reads a GetProperty.ResultType and updates only the categories that are present. Weapons go into weaponList after a clear, and armor and items follow the same pattern. result.Actresses is never read, so the player's actresses are never held on the client. I want a per-ID lookup, so a Dictionary keyed by uint is a better fit than a list wrapper like Items. Each entry is an Actress built from the raw response element, and its Id is used as the key.

I'll follow the existing "only what's included" rule. When Actresses is null, the current dictionary stays as it is. When it isn't null, I clear the dictionary and rebuild it, so removed actresses don't linger. Duplicate IDs in one response mean the last one wins. I still need to check that the Actress constructor accepts the response element type and exposes Id as a uint. A test should cover three cases: a populated response fills the map, a null field leaves the map untouched, and a second response replaces the first one fully.